The controls code sits in a namespace cased "Ixvevo.SmartCenter", but the rest of the SmartCenter app uses "ixvevo.SmartCenter". That leaves two namespaces that differ only by case, and callers have to mix both spellings. The controls code should move to the lowercase spelling so the app has one consistent namespace root.

Right now the color picker is declared in Ixvevo.SmartCenter.Controls. It imports Ixvevo.SmartCenter.Library.SCHelpers and calls ColorUtilities.FromHSL by its fully qualified Ixvevo name. Other files already live under ixvevo.SmartCenter, and several of them import ixvevo.SmartCenter or ixvevo.SmartCenter.Properties from inside the capital-I Controls namespace. So the split is in the names themselves. C# treats the two casings as unrelated namespaces, so a partial rename breaks name resolution.

I'm doing a straight rename to lowercase for the Controls namespace, its using directives, and the fully qualified FromHSL call. The Ixvevo.PelnoRex references stay as they are, because that is a separate root. Other pieces that probably need a look are the helpers library's own namespace declaration, the Lib namespace, and the x:Class and xmlns clr-namespace entries in the XAML files. If a partial class's namespace doesn't match its generated half, the build breaks. A clean build plus opening the color picker and a tile view should show the rename is complete.